When recalling a corporate task fails, the task detail screen can lose its "workflow process failed" state, so the workflow alert and toolbar stop matching the task's real state. The screen can also break when a task has no distribution department list. Both should behave correctly.

The recall method sets IsLoading and runs the recall inside a try block. On failure it shows the RecallFailure toast, calls ShowWorkflowAlert(false) and rebuilds the toolbar through SetupToolBar. Something on the recall path probably changes TaskData.IsWorkflowProcessFailed before the outcome is known. I still need to check exactly where that happens. If the recall then fails, nothing puts the flag back, so the alert and the toolbar are built from a state the server never accepted. The simplest fix is to save the flag before the try block and restore it in the failure branch, before ShowWorkflowAlert and SetupToolBar read it. Reworking the request path so it never touches the flag would be a larger change.

Separately, IsDistributionDepartmentVisible calls Any() on TaskData.DistributionDepartments, and that list can apparently be null. Using a null-conditional call makes the property return false in that case instead of throwing. A test should check that a failed recall leaves IsWorkflowProcessFailed as it was for both the true and false starting values, and that a null department list hides the section.